When the player switches control scheme in level one, for example from gamepad to keyboard, the pause menu still shows the old scheme's control tips next to the new ones. Only the tips for the active scheme should appear, so players are not shown inputs they cannot use.

UpdateHints in Level1Manager calls ObjectiveManager.ClearHints, then appends every entry of the current Controls list with AddControl, then re-adds the stored hints. Nothing clears the control list, so each scheme change from InputUser.onChange adds a new set of tips on top of the previous ones. After going from gamepad to keyboard, "Walking - WASD" sits beside the stick tips. ClearHints probably does not touch controls; I need to check ObjectiveManager to confirm it has a way to clear the control list. I will call that method right after ClearHints rather than rebuilding the objective from scratch, because the hint and objective state should stay as they are. The file header comment needs updating to match.

Level2Manager has the same UpdateHints pattern, so it needs the same fix. The level-one test should switch schemes both ways and check that the gamepad pause menu lacks "Walking - WASD" and that the keyboard output lacks "Left Stick".